A shop manager (role 2) whose admin name matches no shop currently gets service orders from every shop when exporting, because no shop filter is applied. Such a manager should get an empty export. Exporting must also not fail when an order has no state.

In the export page's query builder, role 2 looks up the Sys_Shop whose shopName equals sessionModel.adminName. If it finds one, it appends the shop filter on o.shopId. If it finds none, it appends nothing, so the export falls back to the unfiltered " 1=1 " condition and returns every shop's orders. The fix is to add an always-false condition, " and 1=0", in the no-match branch. An early return would also work, but the condition keeps the rest of the query and the sheet-building path unchanged, and it matches what the list handler is getting. The comment describing the fallback needs updating to say the export is empty.

The state name getter passes this.orderState straight to Enum.GetName. The existing comment claims a null state gives an empty cell, but Enum.GetName throws on null. An order inserted without orderState would therefore break the export. I'll return null when the state is null and fix the comment. Tests should cover two cases: a manager without a shop exports none of the matching order numbers, and an admin's export includes the order that has no state.